The new-account tutorial test stops once the tutorial battle's view shows up in the city. It never checks that the battle's UI appears, and it never goes on to the zombies step or to the first PvE on the map. A regression in those later tutorial steps would go unnoticed. The test should follow the tutorial through those steps too.

Today ANewAccountStartsTheTutorialInTheCity confirms the camp, taps through the narration on the FTE mask, and then waits for "BattleView [BattleViewNew; BattleMediatorNew]". That view can exist before the player has a usable battle screen, so the test ends early. I want it to wait for the battle UI object, "BattleUI(Clone) [UIPanel; BattleUIView; BattleUIMediator]". Reaching that point also shows the battle view loaded, so this wait replaces the old one and does not sit alongside it. I keep the existing assertions on the city snapshot for FTEModule and CityView.

After the battle, the tutorial spawns zombies under ZombieManagerFTE, and they drop a gift box. I wait for "ZombieChest [BoxCollider; ZombieChest]" under that root with a 60 timeout, because the fight probably takes a while. Then I send a touch, not a tap, to chest_root/ZombieChest. The chest is a collider in the scene, not a GUI widget. Last, I wait up to 30 for "MapView [MapView; MapMediator]", which shows the first PvE map has opened. I will update the comment above the test so it describes the longer flow.